The T777 paint code, the Statement of Employment Expenses page and its French counterpart État des dépenses d'emploi, is inconsistent about where it gets its fonts. Almost every heading and body string takes its font from TaxElementsEx.TaxFonts. A few take it from TaxElements.TaxFonts instead, written with a stray space after the dot. These are the English "Expenses" heading, the French form title, and the French "Dépenses" heading. I want every string on both pages drawn with fonts from the same TaxElementsEx font set, so the headings match the rest of the form and the code stays uniform.

In the English paint routine, the "Statement of Employment Expenses" title and the body text use TaxElementsEx.TaxFonts.Font1 and Font4. The "Expenses" section heading is the exception: it uses TaxElements. TaxFonts.Font5, with a space after the dot. The French routine has the same problem in two places. The "État des dépenses d'emploi" title uses TaxElements. TaxFonts.Font1, and the "Dépenses" heading uses TaxElements. TaxFonts.Font5. Their neighbours all go through TaxElementsEx.TaxFonts. The space compiles, but it makes the reference easy to miss and hides that it points at a different class.

Other files in this effort move references off the TaxElements namespace and onto TaxElementsEx, for example TaxFormats.DefaultFormatter1. So the fix here is to point these three calls at TaxElementsEx.TaxFonts with the same Font1 and Font5 indices. Nothing else changes: text, brush, rectangle and StringFormat all stay as they are. I could instead add a using directive and drop the qualifiers. That would touch far more lines, and it could make TaxFonts ambiguous if both namespaces are imported. Fully qualifying the name matches the style of the surrounding lines. I still need to check that TaxElementsEx.TaxFonts exposes Font1 and Font5 with the intended faces. The other lines already use Font1 and Font4 from it, but whether Font5 there matches TaxElements.TaxFonts.Font5 still needs a look. If the two differ, the headings may render with a slightly different look.

I should grep the rest of the file, and probably sibling forms, for other "TaxElements. TaxFonts" occurrences with the stray space. A plain search for "TaxElements.TaxFonts" would miss them.

Testing is visual. Render both the English and French pages and confirm that the title and section headings still fit their rectangles. These are 722×30 for the French title and 128×16 for both the "Expenses" and "Dépenses" headings. The headings should use the same font family as the rest of the form. A build check that no TaxElements.TaxFonts references remain in this file would pin the change down.